Daily feed usage saved from the feed screen does not fit the shared data model that other screens, such as weighing, are moving to. The record is not tied to the current farm or the user who entered it, and it is only written locally, never sent to the server. Each saved entry should carry farm and user, and should sync when the server is reachable.

Right now the save thread builds a FodderUsage with a plain constructor. It sets Date to the picker's date part, parses the amount with double.Parse and hands the record to EntityManager.Instance.Insert. That path never fills in a farm or a creating user, and it has no link to server sync. The weighing screen now builds its model through a Create factory and saves with Weigh(Reachability.IsNordeRexReachable()), then calls EntityManager.Instance.UploadAllUnsyncedEntities() itself when the server is reachable. The feed screen should follow the same pattern instead of inserting through the entity manager directly.

I will get the record from FodderUsage.Create(). The date part goes into CreatedOn rather than Date, and the amount is parsed as decimal, which the reworked model probably expects. FarmID and CreatedByUserID come from Settings.GetSettings(). The save becomes feedUsage.Save(Reachability.IsNordeRexReachable()). The Insights event still logs Amount.ToString(); with decimal it may keep trailing zeros as typed, which seems fine. A test should check that a saved entry has the settings' farm and user IDs, that CreatedOn is the selected day at midnight, that the amount round-trips as decimal, and that the reachability result is what reaches Save, so offline entries stay queued.